Printing a log record should attach a vehicle scheme and map only when the record was opened from a vehicle's journal. Today, a record opened from a GPS label's journal also pulls in that label's map, so the printout mixes in a map that does not describe a vehicle. Records opened from a label or any other control should print without a map or scheme.

Right now `Print` casts `Activity` to both `Transport.TransportActivity` and `GpsLabel.GpsLabelActivity`. The scheme image comes only from the transport activity, through `GetTransportImage(transport.CurrentItem)`. The map comes from the transport if there is one, otherwise from the label's `GetMap()`, otherwise it is null. So a record opened from a GPS label's journal prints with the label's map. The scheme and map in the printout are meant to show the vehicle, so a label's map does not belong there. The doc comment on `Activity` also claims the field is always an activity that supplies both parts, which overstates what it holds.

I am reducing the lookup to a single `as Transport.TransportActivity` cast, and both arguments become null whenever that cast fails. `PrintLogControl` already receives a null image in the label case, so passing a null map as well should probably be fine. I will still check its constructor for any place that uses the map without a null check. I am rewording the comment on `Activity` to say it is the control whose journal opened the record, and that only a vehicle's activity adds the scheme and map. A test should confirm three things. A transport activity still gets both parts. A label activity now gets neither. A null `Activity` prints without failing.